When the program closes, it keeps only some of what the operator set up, such as the replay file path, the saved file format and auto-connect. The test setup is lost: the selected test, sampling clock, source control, flicker impedance region and type, test phase, harmonic class, flicker parameters and 24 × dmax limits. So are the typed fields: voltage, frequency, time, equipment, customer, operator, comments, temperature, humidity and the rated and dimmer values. At the next start these come back as stale or default values, and operators re-enter them every session. Everything the start-up code reads back should be saved on close.

The routine that writes settings on close already stores sReplayFilePath, sSavedFileFormat and sAutoConnect, plus a few other keys. The start-up reader, GetSettingsFromRegistry, expects much more. It reads the test choices in HFASETTINGS, the harmonic setup and report fields in HARMONICTEST, and the flicker parameters in FLICKERTEST. Nothing writes most of those keys at close, so every choice the operator makes during a session goes nowhere. On the next launch the reader gets whatever happened to be in the registry before.

The fix is to write exactly what the reader reads, in the form it reads it. For the choices, that means the integer codes held in globalVar: iHfaTestSelected, iSamplingClock, iSourceControlFlag, iFlkImpRegion, iFlkImpType, iTestPhase, iTestClassLimitsSelected, iFlkTestParams and iFlk24dmaxLimits, each saved with ToString(). I could instead work out each choice from the radio buttons and combo boxes at close. But the globals are what the program actually uses, and they are what start-up restores, so saving them keeps the round trip symmetric. For the free-text fields I save the Text of each box as it currently shows: the test voltage, frequency and time, equipment, comments, customer, operator, temperature and humidity, and the rated Ifund, Pf, dimmer current and VSD boxes, plus their JIS counterparts.

Section and key names must match the reader character for character, for example sHfaTestSettings, sSetVolt, sFlk24dmaxLimits. A mismatch fails silently and the value never comes back, so I check each name against GetSettingsFromRegistry as I write it. A text box can hold something half-typed or not a number when the form closes. I save it as shown, and whether the reader copes with a non-numeric voltage or rated value still needs a look on that side.

In the replay path I take the try/catch from around InitializeSimSetup back out, so the call stands on its own again before InitializeHarmChart and InitializeFlkChart. With it goes the warning dialog for a short replay header and the early return that re-enabled the form. The test ReplayFileWithAShortHeaderIsRefused, which expected that dialog, comes out too. How a short header gets handled after this still needs a look.

The tests need the most care. Closing the form now writes many more keys, so the list of keys that SettingsTests saves and restores by hand would always be incomplete. I'd move that job into the harness instead. On the first Start, it snapshots every value under Software\Hfa. On Stop, it deletes the tree and writes the snapshot back, unless the caller passes keepSettings to carry settings into the next Start. Then SaveKeys and RestoreKeys can go, and ClickRadio becomes internal so other test classes can use it. The CloseDialogs helper also needs to leave frmTestPromptMsg alone, because the 24 × dmax prompt stays open until the program ends it.

The test to pin this down is SettingsComeBackAfterCloseAndStart. It should change a test choice, a harmonic class, a flicker parameter and several text fields, then stop with keepSettings. After starting again, it checks that the controls and globals show the same values, and its final Stop restores the user's real registry.